When a radio button's location names only pages beyond the end of the document, such as "2-3" on a one-page PDF, the button has no page left to land on. The API should refuse such a request with a clear "RadioButton missing Page" error instead of going on with it.

Page strings in a location are parsed and then clamped to the document, so a range lying wholly past the last page probably ends up as an empty page collection. Today the radio button paths go straight on to build a RadioButtonFormFieldModel.RadioButton from the rectangle without looking at how many pages are left. The button then probably has nowhere to go, or something later fails in an unclear way. There are two places where radio buttons are built. One works from tags, where I check tag.Pages.Count. The other works from the API location, where I check parsedPages.Count. Both should throw EnterpriseApiException with the same "RadioButton missing Page" message, so that callers see one error whichever way they come in.

I could drop the button silently, but a button that vanishes without a word is worse for an API user. A range that only partly overlaps the document still clamps to a non-empty set, so it keeps working.

The test builds a blank one-page PDF and adds a single radio button "Yes" in group "Answer" at pages "2-3". It asserts that processing throws EnterpriseApiException with exactly that message.